On the export voucher screen (FrmExportProduct), the Convert button has nothing behind it. A user who saved a free voucher that should have been a sale voucher, or the other way round, cannot change its kind. The receipt screen already allows this. The Convert menu should offer only the conversion to the other kind: "to free voucher" on a sale voucher and "to sale voucher" on a free one. Converting should move the voucher and its stock rows to the new kind. The user should then land on the converted voucher, or see the errors if the conversion fails.

The partial class of FrmExportProduct already routes saves, deletes and the print menu by voucher kind. It builds the print menu from the form's own menu items and BuyWords texts. Nothing builds cMenuConvert, though, so the Convert button shows an empty menu. On the business side, ProductValueBuy now has ConvertToRelatedToItself and ConvertToRelatedToSaleFactor. Each takes a tblProductValueBuy and returns a List<ErrorCode>. Each gives the stored voucher the next index and number of the new type and rewrites its Inventory rows under the new subsystem. It returns Update_NotExistID when the voucher isn't stored, CheckMaxInsertCount's errors, or Unsuccessful_Operation when the update throws. The UI only needs to offer these calls.

I'll add LoadConvertMenu, modelled on the print menu. It sets the menu font from CommonMethods.StringFont. It adds the "to free voucher" item unless ExportProductType is already RelatedToItSelf, and the "to sale voucher" item unless it is already RelatedToSaleFactor. That way a voucher is never offered a conversion to its own kind. Both items' Click handlers go through a single ConvertVoucher helper that takes the BLL function as a delegate, so the error display and follow-up live in one place. The helper passes the result to Messages.Show.Error with OperationType.Insert. When that reports NoMessages, it calls navigator1.LoadLast, as the receipt screen does after its conversions. The converted voucher gets the newest number of its new type, so it should be the last one in the navigator. That is probably true, but it depends on how the navigator orders vouchers. I also update the class summary to mention the convert menu.

Some things still need a look. The _convertToRelatedToItself and _convertToRelatedToSaleFactor fields need declaring, probably in the designer or another partial. Something has to call LoadConvertMenu once, after ExportProductType is known. The Click handlers are attached with +=, so a second call would add duplicate items and double handlers. A test should pin four things. Each voucher kind shows exactly the one other conversion. A successful conversion changes the stored Type, index and number and moves the Inventory rows to the new subsystem type. The navigator lands on the converted voucher. An unsaved voucher reports the not-exist error rather than throwing.